Navigation icons lose background events after a full monitoring refresh, even on workstations set to show background events on navigation icons. A screen with only an active background event shows no colour after a refresh, while single event updates handle the setting correctly. The tree also subscribes before its screens are loaded, so an early event update can find no screen map. A refresh and the incremental paths should agree, and early events should be handled safely.

Today the ScreenTree constructor subscribes to EventUpdateEvent and EventMonitoringUpdateEvent first and calls LoadScreens afterwards, so an update that arrives in between finds ScreenMap null. OnEventUpdate admits background events when WorkstationData.ShowBackgroundEventsOnNavigationIcon is on, but OnEventMonitoringUpdate filters only on IsOffnormal, !IsDeleted and IsInMainEventList. A refresh therefore drops background events that the incremental path would show. I want LoadScreens moved ahead of the subscriptions rather than null checks in each handler: the map is then always complete before anything can use it. The refresh filter should reuse the same condition as OnEventUpdate. Event updates run on the publishing thread, while refreshes are marshalled to the UI thread, and the setting-changed handler also mutates the screens' sets. So OnEventUpdate, OnEventMonitoringUpdate and ShowBackgroundEventsOnNavigationIcon should run one at a time. Marking them MethodImplOptions.Synchronized is the smallest way to serialise them on the instance.

In the tests, the Tree helper currently constructs the tree and then calls LoadScreens by reflection. Once the constructor loads the screens, that extra call would reload them, so the helper just constructs. The refresh test should switch the setting on, then refresh with only a background trouble event on D2. It should pin that Annex and Home show trouble and that Building and Floor, whose fire alarm is gone, show nothing. That proves the rebuild both clears old state and admits background events.